The ticket screens (list, zoom, history, tabs) report their statistics under the old "my account ticket history" module, with a generic page track view. They should report under the tickets module and the tickets-and-invoices view, so analytics can group receipt and invoice browsing together. The view models also need to keep compiling against the current statistics and tracking APIs.

Right now TicketsListViewModel passes StatisticsInfo.Modules.Myaccount_Tickets_History and TrackView.Page to its base constructor. Its sibling view models (zoom, history, tabs) pass the same pair. It imports Bill.Business.Services.BatchProxyService as a namespace, and its OnAppearing is protected. The tracking setup seems to have moved on. BatchProxyService now looks like a type whose nested TrackView has to come in through a `using static`. The per-screen module names are also being merged into Modules.Tickets, which TrackView.TicketsFactures pairs with. Elsewhere, B10_Tunnel_Prise_RDV and TICKETS_FACTURE_FORM are probably going away too.

I'll change the import to `using static`, pass Modules.Tickets and TrackView.TicketsFactures, and make OnAppearing public. The base OnAppearing is probably public now, and an override cannot narrow access. The facture address form needs the same OnAppearing change. I'd rather align every ticket view model on one module than add new per-screen entries, so the analytics stay consistent. A test should check that opening the tickets list tracks Modules.Tickets with TicketsFactures, and that base.OnAppearing still runs.